Text width measurement in the text animator is inconsistent. Depending on which animation setup runs, the width of the same string comes from a different measuring routine: the prefix-based one, the alternate one, the alias, the basic one, the from-string one or the plain one. Because that width decides whether text holds in place or scrolls against the panel width, the same text can behave differently from one animation to the next. Every setup should measure text the same way, and so should the other text-laying-out components, so that the hold-or-scroll decision matches how the text is drawn.

Each animation setup in TextAnimator follows the same shape. An early branch may set Progress to a fraction of GameScreen3.PanelWidth and return. Otherwise Duration is taken from a Strategy measuring call on Text, shifted by a fixed amount when Level reaches 0 or 1, and then compared with the panel width further down. The only thing that varies without reason is which measuring call gets used. I count MeasureTextWidthViaPrefix, MeasureTextWidthAlt, MeasureTextWidthAlias, MeasureTextWidthBasic, MeasureTextWidthFromString and plain MeasureTextWidth, spread across the setups with no pattern tied to the kind or the theme.

I think that spread is the problem. The variants probably don't all return the same number for the same string. Some likely handle prefixes, aliases or string conversion differently. So an identical Text can land on different sides of the PanelWidth comparison depending on which setup ran. The comments at several sites say the width belongs to the resolved or passed theme, and that part holds. Which method of that theme gets called is what varies, and nothing in the surrounding code justifies the difference.

I'll route every setup through the theme's wrap-aware measurer, MeasureTextWidthWrap. It already exists: the non-flat branch of Unit.EquipWithAlt uses it. It also fits the wrap-based layout that the rest of the text pipeline is moving to. An alternative would be to keep the call sites as they are and change the bodies of the older variants to agree. I'd rather not do that, because other callers I haven't checked may depend on their current behaviour. Changing the call sites keeps the fix local and lets those variants be looked at on their own later. Picking whichever variant is most common here would also work, but it wouldn't line up with the drawing and wrapping paths.

The change is deliberately narrow. The early-return branches that set Progress, the Level gates (some >= 0, some >= 1) with their signed offsets, and the later comparison against PanelWidth all stay as they are. Only the source of the raw width changes. That means any odd offsets, such as -97 or -107, keep their current effect on top of the new measurement. Whether those offsets were tuned for a particular variant is something I can't tell from here. Level starting at -1, as one comment notes, still skips the adjustment by default.

The same inconsistency shows up elsewhere, so it has to be fixed there too. MarqueeScroller measures with a mix of variants and draws with several different font routines. Its measuring should go through the wrap measurer and its drawing through a single text-block routine, and the worked-example comments about ScrollLength need to name the new measurer. SpeechBubble measures with varying calls and wraps with WrapTextArray or WrapTextArrayC. It should measure and wrap consistently, so that the lines are broken with the same rules the width came from. Unit.EquipWith and the flat branch of EquipWithAlt also need the same measurer.

A test should pin down that, for a fixed theme and text, every animator setup computes the same raw width before its Level adjustment. It should also check that the hold-or-scroll choice for a string near PanelWidth is the same whichever setup runs. On top of that, it should confirm that the Level offsets still apply only at their stated thresholds. For MarqueeScroller, a 300-wide text in a 200 view should still produce the ScrollLength values its comments describe.